Looking up a record's row in a DataTable crashes with a NullReferenceException when the record's syMag or syMat is null. A null code should be treated as empty text, matching how null periods and empty cells already compare, so lookups keep working instead of failing.

The lookup walks the rows linearly. It compares the string form of OkresO, SyMag, SyMat, WyrCen, Rok and Mies against the record and returns the first matching index, or -1. The nullable fields go through ToString(), and a null nullable already prints as "". DBNull cells also print as "". But syMag and syMat are probably reference strings, and calling ToString() on a null string throws. So a record with a missing code crashes the search. It cannot match a row whose cell is DBNull or empty.

I replace the ToString() calls on those two with a null-coalesce to "". That gives them the same "" semantics the nullable fields already have, and it is cheaper than a wrapper or a null guard that would skip the row. The same pattern sits in the sibling lookup methods, such as SzukajPozWDT and the SyDok, SyRoAs and SyTypAs variants. They get the same treatment so all the lookups behave consistently. A test should pin down three things. A null syMag or syMat matches a row with a DBNull or empty cell instead of throwing. Non-null values still match exactly. A null x still returns -1.